The scanner test that runs a full pass never checks what label_279 shows, so a wrong value there goes unnoticed. It also overwrites label_279 to confirm scanning has stopped. The test should verify label_279 shows the expected "72-" prefix and still confirm the stop.

Right now the test presses button_0 and button_1. It then waits until label_271, label_170, label_81, label_121, label_225 and label_248 hold their expected values. Next it presses button_2 and writes "stopped" into label_279. After a short sleep it asserts the text is still "stopped", which shows nothing overwrote it after the stop. label_279 works only as a scratch sentinel, so its real output is never checked. I want the WaitFor condition to also require label_279 to start with "72-". I use a prefix check rather than equality because the rest of that text probably varies between runs. A side effect is that the wait also fails on timeout if that prefix never shows up.

Because label_279's value now matters, I'll stop clobbering it and use label_271 as the sentinel instead. That label is already part of the wait condition, so the scan probably writes to it. If the pass kept running after button_2, it would likely overwrite "stopped" and the assertion would catch it. The sleeps stay as they are. The double_0 and double_2 checks after the stop stay untouched too.